Our dialogs' OK buttons close the form with OK by default. Every failed check then has to remember to cancel that close, or the dialog closes on bad input. In this row-selection dialog and the others, OK should close only once a valid choice is made.

Right now the designer gives btnOk a DialogResult of OK, so any click closes the dialog. The click handler undoes this when nothing is selected: it clears _selection, shows "Ei valittua riviä!", sets this.DialogResult to None and returns. That works, but correct behaviour depends on every failure branch resetting the result. A handler that is called directly, not through a click, also behaves differently. I'd rather the button carry no result and the handler set OK itself once the checks pass.

I'm dropping the designer assignment here and in the sibling dialogs. That makes the None reset redundant, but it is harmless, so I keep it and reword its comment. The risk is the success path: I still need to check that this form sets DialogResult to OK when a row is chosen. Otherwise the dialog would never close. A test should pin down two things: clicking OK with no active row leaves the dialog open, and clicking it with a row selected closes it with OK.